The first-run language dialog builds its window and controls by hand inside its class instead of through the Windows Forms designer, so nobody can open or adjust it visually. Its layout should be editable in the designer, with the dialog looking and behaving as it does now.

Today fCfgLng inherits Form itself and declares lst (a ListBox filling the window) and btnOK (a bottom-docked OK button, height 32) as WithEvents fields. Its constructor sets the caption "Language", a fixed dialog border, centre-screen start, a 260 by 200 client size and btnOK as the AcceptButton. I am taking all of that out of this class so the layout can live in the designer-generated partial part, probably through its InitializeComponent. I am doing the same for the other hand-built forms.

fCfgLng_Load still handles MyBase.Load and fills lst. So the designer part has to supply Inherits Form and both controls under the same names, lst and btnOK, declared WithEvents. If it does not, the handlers will not compile. A test should open the dialog and check four things: the caption is "Language", it keeps its size and fixed border, it lists the available languages, and Enter triggers OK.